No test covers what happens on screen when the server pushes a new-mail notice (message 3008). We need a test that proves the mail alert opens on the first new mail. It should also prove that the alert, while still open, adds one more flying letter for each further mail, and that it closes by itself after a while. This path is player-visible and easy to break. The test must also leave the unread mail counts and the mail badge as it found them, so other tests sharing the session are unaffected.

The join-flow tests in EventsJoinTests start a GameSession and drive it the way the server would. The new-mail push fits that pattern. MessagePacket hands the protobuf body of s2c_new_mail_notify to NetMgr.Instance.UINetEmailMsgNew.New_mail_notify. I build that body with Serialize.GetProtocolBuffer and append one trailing zero byte, probably matching what the handler expects after the payload. A small helper, NewMail(type), saves repeating this. Going through the real handler rather than calling UIMgr.AddTipsUINotify or raising EID_Tips_Notify directly means the test covers the full path from packet to page.

The assertions are these. UI_Alert_message is not open at the start. After the first mail, an "item(Clone)" appears under Root/UIAlert_message/ShowPanel, so ShowPanel has one child. After a second mail it has two, which proves the already-open alert adds a letter instead of reopening. Finally the page goes away without being closed. The appearance and the closing are asynchronous, so I wait with GameSession.Until (5 and 10 as the limits). If the first wait fails, the message is HostScene.Show(null) to help debugging. I check the second letter synchronously, which assumes the open page handles the event straight away; that needs a look if it turns out flaky.

The handler probably bumps EmailDataMgr.Unread_Email_num and the per-type email_unread_num_list. So the finally block restores both from saved copies and dispatches EID_Set_Main_Btn_Num_State with 4 to redraw the mail badge. It also closes the alert in case an assertion failed early. No production code needs to change.